The toc backup/restore code builds file paths by gluing strings together with hard-coded backslashes. This applies to the WinMerge tool path and to the Temp directory next to the assembly. Those paths break wherever backslash is not the directory separator. That keeps the code from being exercised by the new cross-environment tests. Paths should be built portably, and a leftover unused using directive should go.

Right now the constructor takes the location of the executing assembly. It builds the WinMerge path by combining SD.PropertyService.DataDirectory, "..", and one literal segment with embedded backslashes, "AddIns\NcConfig\Tools\WinMerge\WinMergeU.exe". It also sets TempDirectory by concatenating appFile.DirectoryName with @"\Temp". Both forms only work when backslash is the separator. The plan is to pass each segment ("AddIns", "NcConfig", "Tools", "WinMerge", "WinMergeU.exe", and "Temp") to Path.Combine so the platform separator is used. Combine also avoids a doubled separator if DirectoryName ever ends in one. The File.Exists check and the message box with ResourceService's FailedToOpenTool string stay as they are, and WinMerge is still resolved one level above the data directory.

The `using ConfigHelper;` directive looks unused here, probably left over after namespace moves elsewhere, so I'll drop it. I still need to confirm the file compiles without it. The new backup/restore test sidesteps RestoreModel's constructor via GetUninitializedObject because that constructor reads the user SID and the WinMerge install. A test should therefore pin down backup-to-zip and restore into an empty folder, and not depend on WinMerge being present.